When a tab like AudioTab is opened full-screen with a docked presenter, its presenter is built before TabPresenter is set, so it gets null and loses the docked presenter. The tab should also expose its presenter through the shared Presenter property like the other tabs.

Right now AudioTab(application, dockedPresenter) chains to AudioTab(application), and that body runs first. It sets Application and builds the AudioPresenter with TabPresenter while TabPresenter is still null. Only afterwards does the docked constructor assign dockedPresenter. So the full-screen presenter never sees the docked one. The presenter is also kept only in _presenter and never assigned to Presenter. The DelayTab comment describes this same ordering, and PPS, Arduino and PTZ have the same shape.

I'll reverse the chain. The two-argument constructor calls this(), sets TabPresenter first, then Application, then builds the presenter and assigns it to both Presenter and _presenter. The single-argument constructor becomes this(application, null). That keeps one construction path, so I don't need a setter that updates the presenter after it exists. A test should build the tab with a docked presenter and check that the presenter receives it and that Presenter is not null. It should also check that the plain constructor still passes null.